The voice-clip fallback code picks a wav file for a character's shout, moan, avoid, die and emote sounds. Its last-resort set is held in a local called `opposite`, but that set is never the opposite gender. It is always the vc* neutral set of the same gender. A comment even has to warn readers "despite the name". The misleading name invites someone to "fix" the logic into a real gender swap, or to misread how the fallbacks work. The name should say what the value is. Which clips get chosen must not change at all.

The method builds tiers of candidate wav filenames for a voice kind such as "shout1", "moan", "die", "sit" or "emo_charge". The first tier uses the race- and gender-specific `prefix`. Some kinds then have a middle tier from `neutral`, which is "vcf_at"/"vcm_at" when `chinese` is set and "vuf_at"/"vum_at" otherwise. The last tier ends with entries from a local named `opposite`, which is always "vcf_at" when `female` is true and "vcm_at" otherwise. So it is the vc* neutral set of the same gender, and the comment above it admits as much with "Despite the name".

The problem is purely the name. "Opposite" reads as "the other gender's clips". Anyone reading one of the tier arrays without the comment beside it would get the wrong idea of what the final fallback is. A later maintainer might also "correct" the expression to flip `female` to match the name, which would quietly make female characters fall back to male voices. The comment is a patch over a bad name, and it is better to remove the reason for the comment.

I'm going to rename the local to `vcNeutral`. It matches the vc* prefix it always resolves to and echoes the existing `neutral` variable, which sits alongside it. I'll keep a short comment that this is the vc* neutral set of the same gender and serves as the final fallback for any race, and drop the "despite the name" wording. The other option the code suggests would be to make the value actually the opposite gender, but that changes which files play. Nothing indicates that is wanted. The stated purpose in the comment is a same-gender last resort, so the behaviour stays and only the identifier moves.

Every use of `opposite` inside the switch has to be updated, and it is easy to miss one. The shout1 and shout2 final tiers use it, and so do the appended entries in both branches of the moan conditional. The avoid and die second tiers use it too. So do the single-entry second tiers for sit, stand, emo_ok, emo_no, emo_down and the default, the paired entries for emo_hi and emo_ye, and the third tier for emo_charge. Since it is a local, the compiler will flag any leftover reference, so there is no risk of a silent mismatch. Nothing outside this method should depend on the name, though a quick search for "opposite" elsewhere in the project costs little.

There is one oddity I'm not touching. For Chinese voices `neutral` and `vcNeutral` hold the same string, so some tiers list the same filenames twice. That is harmless and unchanged. The odd "_avod_" spelling in the avoid tier also stays as it is.

For a test, the useful thing to pin down is that the generated tiers are identical before and after the rename. For each kind, with female true and false and chinese true and false, the last-tier filenames built from `vcNeutral` should start with "vcf_at" or "vcm_at" by gender and never the other gender's prefix. The default branch should still fall back to the same-gender vc* "_emo_ok.wav".